IntList in the C# bindings can be built with a capacity and filled with Add, but callers have no way to read it back. There is no element count and no index access, so a list returned from the native side is opaque. Callers need Count and an integer indexer, matching how the other list wrappers are read.

Today IntList offers only Add and a capacity constructor over LibGPINVOKE. Nothing reports its length or returns an element. The other list wrappers being written alongside it, such as LoopList, CoEdgeList and PolygonList, expose a public this[int] indexer and a Count property. Both sit on private size() and getitem() helpers that call that list's own native _size and _getitem entry points and rethrow any SWIGPendingException. I'll give IntList the same shape so all the lists read alike. Count casts the unsigned size to int, as the others do.

The items are plain ints, so the null check and the owning wrapper that LoopList builds in getitem are not needed. I won't add IEnumerable here, since the change does not call for it. The native side needs IntList_size and IntList_getitem entry points, and LibGPINVOKE needs their declarations. Those still need a look. A test should add a few values, then check that Count matches and that each index returns the value added, in order.